The building lighting code in Timberborn.Buildings is hard to read. It is full of redundant casts, explicit generic arguments, wrapped delegates and meaningless local names like `flag` and `componentFast`. That noise hides what the logic actually does. I want these classes cleaned up to read like idiomatic hand-written C#, with descriptive names. Runtime behaviour must stay exactly the same.

The logic itself is fine. OnToggleStateChanged computes whether any toggle in `_toggles` is on, and the result is false when the list is empty. It returns early if that matches `_isOn`, and otherwise calls ToggleLights. UpdateLights activates `_buildingLightObjects` only if the Unity bool conversion says it exists. It then either enables lighting with `_lightingStrength` or disables it. The problems are readability only. There is a `new EventHandler(...)` wrapper around the method group, a cast of the lambda to `Predicate<BuildingLightToggle>`, a `(bool)(UnityEngine.Object)` double cast, and an explicit `new float?(...)`. Each of these can go, because the compiler infers the same delegate and conversion. I'll rename `flag` to `anyToggleOn`.

The one spot I have to be careful with is the null check. Writing just `if (this._buildingLightObjects)` still goes through UnityEngine.Object's implicit bool operator, so destroyed components are still treated as absent. I must not replace it with `?.`, because that skips Unity's lifetime check. The float-to-nullable conversion is implicit, so EnableLighting receives the same value. I'm applying the same cleanup to the sibling files for consistency: the light objects collector, the spec's AttachmentIds, the toggle's event raising, and the particle attachment helper. No behaviour test is needed beyond confirming that lights still switch with toggle state and stay off when no toggle is on.